Three bookkeeping problems in the device state class need fixing. When the last polling-switch subscriber leaves, the device drops its master switch registration even if printing alerts or one of the supply alert types is still on, so alerts the user enabled stop arriving. Listeners for fax master host changes are never told about a change unless receive-to-PC monitoring is on. And when displayed alerts are cleared, the snoozed-alert count drops even for alerts that were never snoozed, so the count drifts. All three should reflect the real state.

Today the remove accessor of `PollingSwitchHandler` checks `!IsPrintingAlerts || !IsSuppliesAlertsErrors || !IsSuppliesAlertsWarnings` once `_pollingSwitchEvent` becomes null. That fires `FireMasterSwitchUnregisterEvent` as soon as any one of the three options is off. The comment above it says "unregisters unless ... all on", which accurately describes the buggy code. What is wanted is the reverse: stay registered while any of those alert types still needs polling, and unregister only when all three are off. The fix is to join the negations with `&&`, and the comment should be rewritten to say the same thing.

For the fax path, the tree is processed only when `IsMonitorFaxPrinted`, `IsMonitorRecieveToPc` or `IsFaxLogPollingEnabled` is true. Within that processing, the master host ID from `notificationTreeNode.FaxMasterHostID` is compared with `_masterID`, and `hasMasterChanged` is set, only when `IsMonitorRecieveToPc` is true. A component that subscribes to `_faxMasterHostChangedEvent` without enabling receive-to-PC therefore gets the fax tree processed only if fax-printed monitoring or fax log polling is on, and never sees a master change. I will add `_faxMasterHostChangedEvent != null` to both guards. I also want to split the block so that the master ID part runs when either condition holds, while the `FaxReceiveFunction` handling, along with `tempReceiveToPc`, stays under `IsMonitorRecieveToPc` alone. I do not want a subscriber to start upload handling on its own. I am keeping the existing ordering, where the master ID is handled first so the first upload event can reset what we know about the master. I should still confirm that `hasMasterChanged` is what leads to the event being raised further down, and that nothing after the split assumes receive-to-PC is on.

In `CompareReducedAlertTokenLists`, every token in `AlertsToRemove` is removed from the displayed list. Its saved snooze entry is removed through `RemoveSnoozedLEDMAlert` or `RemoveSnoozedAlert`, and `_numberOfSnoozedAlerts` is decremented. But a dropped token was not necessarily snoozed. Only those with `item.AlertInfo.Repopup` set are waiting to reappear, so the unconditional decrement can push the counter below the real number, and possibly below zero. I will decrement only when `Repopup` is true and update the comment to match. The calls that remove the parent's snooze entries stay unconditional. Removing a snooze entry that does not exist is probably harmless, but I should look at those methods to be sure.

Tests should cover each case. For the polling switch: with only printing alerts on, removing the last subscriber must not fire the unregister event, and with all three off it must. For the fax path: with receive-to-PC off and a master-host subscriber present, a changed `FaxMasterHostID` should update `_masterID` and notify the subscriber, while receive-function handling stays untouched. For the counter: clearing a mix of repopup and non-repopup tokens should lower `_numberOfSnoozedAlerts` only by the number of repopup tokens.